In the tutorial timeline, enemy 8 (60–90 s window) and enemy 4 (90–150 s window) each spawn once and never come back in later waves, even after the first one is gone. The tutorial should keep bringing them back over time so these enemy types stay in rotation.

In TimelineScene1, each window spawns its enemy when its timer reaches zero and the global count for that type is below 1. After spawning, Enemy8Timer and Enemy4Timer are set to 999. That value is so large that the timer stays far from zero for the rest of the run, so later waves in the same timeline probably never get past the timer check. The count check alone would already allow a respawn once the first one is gone.

The fix I want is to give these timers a short cooldown of 10, which is probably in line with how the other enemy timers behave. The count guard still keeps at most one of each alive at a time. I will add a test in DirectorTests that starts just before the 90 s boundary and checks exactly one of each type. It then jumps past 150 s and expects at least two clones of each type, not an exact number.